The Node 03 Sensor 0 panel shows voltage limits and the average point, but it never displays the sensor's average count or ADC permit, so these two settings can't be seen on the screen. Both values should appear alongside the existing ones. Also, after an inline edit of the sensor info is closed, the form should not keep holding onto the closed editor.

The refresh routine that fills the Node 03 Sensor 0 labels sets the voltage max/min and the average point from PDAT_M1Parameter.Remote[3].Sensor0, then stops. AverageCount and ADCPermit are never shown, even though the panel probably has matching label controls and format strings in the same style as FormatlabelConNodeSensorAveragePoint. I'll add two assignments right after the average-point line, using labelConNode03Sensor0AverageCount and labelConNode03Sensor0ADCPermit with FormatlabelConNodeSensorAverageCount and FormatlabelConNodeSensorADCPermit. I still need to confirm that those labels and format strings exist and that the format specifiers fit the field types.

Separately, the sensor-info editor is disposed in two places: in the commit case, where it writes the label text and shows the label, and on the right double-click that discards the edit. In both places the textBoxConNode03Sensor0Info field keeps pointing at the disposed control. If other code checks that field for null to decide whether an edit is in progress, or touches it later, it ends up using a dead object. So after each Dispose I'll set the field to null. That's simpler than adding a separate "editing" flag, and it keeps the field's state honest. A test should check that both values render with their formats after a refresh, and that after either way of closing the editor the field is null and the label is visible.